Editing an existing link row in the adherence relation tables (state group, break type and job type to adherence parameter) and saving it leaves the old pair in the database next to the new one. Callers have to remember to delete the row and add a fresh one instead. An edited row should replace its old pair. Separately, the convenience Update methods that take only a table build their own adapter and connection and never release them. That leaks resources on every save. Both problems should go away without callers changing how they use these methods.

The relation adapters share one pattern. The InsertCommand and UpdateCommand run the same upsert: IF EXISTS on the pair, then either an UPDATE that sets the pair to itself or an INSERT. Every parameter is bound to the row's current values. When a Modified row's AdherenceParameterID, StateGroupID, BreakTypeID or JobTypeID changes, the upsert finds no match for the new pair and inserts it. Nothing touches the old pair. The code comments admit this and tell callers to delete and re-add instead of editing. That is easy to forget and leaves stale links behind.

My fix is to give each UpdateCommand two extra parameters bound to the same columns with SourceVersion set to DataRowVersion.Original. The command text then starts with a DELETE of the original pair, followed by the existing upsert. I considered the more obvious rewrite, an UPDATE that sets the new values WHERE the original values match. It fails in two cases the upsert handles today. If the original pair has already been removed by someone else, nothing is written. If the new pair already exists, the update collides with it. Running the delete first and then the unchanged upsert keeps the tolerant behaviour and only adds the removal of the old link.

The delete needs a guard: AND NOT (current pair equals the new pair). Without it, a row marked Modified whose IDs did not change would delete its own pair and insert it again. The result would be the same, but it does needless work. The guard limits the delete to real key changes. If the original pair is already gone, the delete affects nothing and the upsert inserts the new pair. If the new pair already exists, the old one is deleted and the UPDATE branch runs as a no-op. Because the delete and the insert can both count, the affected-row total can now exceed one. The comment about concurrency should say "at least one row", which is still never zero, so Update still raises no concurrency error. The comments on the state-group and break-type adapters that describe the old add-instead-of-move behaviour also need rewording.

On disposal, the parameterless Update_ methods call the parameterless Get_...Adapter, which probably builds a fresh SqlConnection. They pass the adapter on and drop it. DataAdapter.Update opens and closes a closed connection, but nothing disposes it. As far as I know, disposing the adapter does not dispose its commands' connection. So I wrap both the connection, reached through adapter.SelectCommand.Connection, and the adapter in using blocks. That relies on the select command carrying the shared connection, which I should confirm in the getters. I do this for AdherenceParameter, AdherenceState and the three relation tables. The overloads that take a caller's connection and transaction stay as they are, because the caller owns that connection.

Nothing outside this file should need to change. Callers that already delete and re-add keep working. It is still worth checking whether any caller's logic depended on an edited pair leaving its old row in place.

Tests should cover each relation table. Load a pair, change one ID, call the parameterless Update, and assert the old pair is gone and the new one exists, with no DBConcurrencyException. Edit to a pair that already exists and check there is exactly one row. Delete the original pair out-of-band before saving and check the new pair is inserted. Mark a row Modified without changing its IDs and check the pair survives. Save inside a transaction through the two-argument overload and check the caller's connection is still usable afterwards.